The logging level names are being aligned on a shorter vocabulary, with `Info` replacing `Information`. Any call site still using the old name is out of step and may stop compiling. The Moneybird attachment upload trace should keep logging at informational level under the new name.

After an attachment upload in `MoneybirdProvider`, the code finds the new attachment, falling back to the last added item or throwing `NotFoundAfterChange`. It then writes an "Uploaded '…' as attachment …" trace with code "itgenmbd037" at `LoggingLevel.Information`. The logging levels are being renamed across the solution. Elsewhere `Information` becomes `Info`, and at least one `Trace` call becomes `Debug`. So this call site probably breaks or falls out of line once the old member goes. I keep the meaning exactly: only the level identifier becomes `LoggingLevel.Info`. The message text, the trace code and the argument order stay as they are.

I do not want a shim or alias that keeps `Information` alive. Renaming every caller keeps one spelling in the codebase. Other call sites in the Moneybird provider and other projects need the same treatment, so a solution-wide search for `LoggingLevel.Information` still needs doing. A test should confirm that a successful upload still emits "itgenmbd037" at informational severity.